Kerning between glyphs in neighbouring text segments looks wrong when those segments use different font sizes. The shaping pass should carry forward the size the previous glyph was shaped at, not a running offset, so mixed-size text kerns consistently across segment boundaries.

Right now the layout pass walks every render glyph segment in order. It threads three values through each segment's Shape call by reference: previousGlyph, previousFont and a float named currentOffset. The comment says this lets pairs that span segments still kern. But a running offset does not tell the next segment what size the previous glyph was shaped at. A kerning value between the previous glyph and the current one is probably scaled by font size. When the size changes at a boundary, the segment has no way to know which size applied to the left-hand glyph. So I swap the offset for lastSize, still starting at zero and still passed by ref, and update the comment to match.

Shape's signature and body in the render glyph type have to change too, in step. Each segment must read lastSize for boundary kerning and write its own size back. I still need to check whether anything else relied on the old offset being accumulated. The zero starting value means no glyph came before, which previousGlyph being null already signals, so that first case needs a look. A test should shape two adjacent segments with different sizes and a kerning pair across the join. It should check that the kerning uses the left glyph's size, and that same-size text comes out unchanged.